The grid row that shows a register's value works out its comment with its own search through the PLC's register comment list and a local fallback. It should show the same comment the PLC's register info gives for that register everywhere else, from one shared lookup.

Right now the row update scans plc.XCRegInfo.RegComment in order. It stops at the first entry whose InternalRegType equals b.RegType and whose StartAddr equals b.RegNo, and puts that entry's Comment in Cells[1]. If nothing matches, it calls the form's own GetComment(b.RegType, b.RegNo). This repeats lookup logic that belongs to the register info object, so the grid can drift from other places that show comments. The register info probably already offers a GetComment taking the same type and number. I will have the cell ask plc.XCRegInfo for it directly and not keep a second copy of the search.

Before I do that, I need to check how that method behaves. It should match on the same fields and return the first match. When no entry exists, it must give something acceptable, ideally what the form's fallback gave, and not throw. Once this call site stops using it, the form-level GetComment may have no callers left and should be checked. A test should pin down three things: a commented register shows its comment, an uncommented one shows the expected default, and duplicate entries resolve the same way as before.